The pay-in batch spreadsheet exports for industry (同业) and direct-customer (直客) money break when a line's remark holds an ampersand, such as "转账&汇款" or "定金&尾款". These exports are SpreadsheetML XML, and the raw character makes the file malformed, so Excel will not open it. Finance staff type such remarks routinely. Remarks should be stored exactly as entered, shown correctly on the batch detail page, and appear intact in the exported workbook. The tab-separated single pay-in export should keep its current header layout.

The industry and direct pay-in tests currently post only plain remarks through AddOrdersPayIn: "现付$转账$" for industry money and "甲$乙$" for direct money. With those values the remark cell in ExportPayInExcel always looks fine, so the tests never exercise what happens to a reserved XML character on its way from the database into the exported workbook. Nearby controllers build these exports by concatenating field values straight into `<Data ss:Type="String">…</Data>` cells. That is the likely cause: an "&" goes into the XML unescaped and the document can no longer be parsed.

The fix belongs at output, where each free-text value is written into a Data cell. The other financial exports are getting the same treatment, with System.Security.SecurityElement.Escape wrapped around ProductName, SellersManName, DistributorName or MemberName, TradeNo and Remark. I want the pay-in batch exports to follow that pattern so the codebase stays consistent. The alternative would be to strip or rewrite "&" when the remark is saved, but that changes user data, and it would still leave other writers of the same column exposed. The value in VtOrdersPayIn should stay exactly "转账&汇款", and the test reads it back with Site.Sql to prove that no encoding leaks into storage.

Escaping must not happen twice. The direct-money detail page is HTML, and the view probably already encodes output, so the test should expect exactly `<td>定金&amp;尾款</td>`. If the remark were escaped before it reached the view, the page would show `&amp;amp;`, and this assertion would catch that. In the export I assert on `>转账&amp;汇款</Data>` and `>定金&amp;尾款</Data>` with the leading ">" and without a style ID, so the check doesn't depend on which StyleID the remark cell uses.

Edge cases: Escape also handles "<", ">" and quotes, so one call covers every reserved character. It returns null for a null input, and string concatenation turns that into an empty cell, so a line without a remark behaves as it does now. Numeric cells such as ReceiveRefundSum are formatted decimals and don't need escaping. Fields like strOrderSourceName and TypeName come from fixed lookups, and I'll leave them unescaped unless they can carry user text.

The DirectSinglePayIn export is different. It is gb2312-encoded, tab-separated text rather than XML, so XML escaping would be wrong there: it would put a literal "&amp;" into a plain-text file. I'm not changing that path, but I'm pinning its header row, "\n编号\t订单编号\t团号\t客户名称\t出行日期\t旅游线路\t总人数\t总应收金额\t本次缴款金额\t", so that work on the shared export code can't quietly reorder or drop its columns. The existing StartsWith "缴款部门：" and EndsWith "总计：1000.00元\n" checks bracket it.

The tests should pin several things. The stored remark stays raw. The detail page shows it HTML-encoded exactly once. Each XML export contains the escaped form. The existing amount and row-index assertions, such as the 600.00/2600.00 cells and `<Row ss:Index="15">`, still pass, which shows that escaping didn't shift the layout. The companion tests that now use a customer named "山水&国旅" cover the same concern for distributor names in the other exports.